Opening a job no longer brings back its IMU data. The job's measure lines, its platform and topo points, the points not assigned to any line, the points filtered by type and line, and the points related to a given point all come back missing or the load fails. The SQL these loaders build is malformed, so SQLite rejects it. Each of these lookups should return the correct rows from the measure line and measure point tables for the job again. Without that, users cannot see or work with the surveys they recorded.

In JobRecord2, every loader for lines and points builds a query of the form "SELECT * FROM " + X.GetColumnList() + " WHERE jobId=...". That helper is named for a column list, and its name says it returns columns, not a table. So the FROM clause gets a comma-separated list of column names instead of IMU_MEASURELINE or IMU_MEASUREPOINT, and SQLite cannot parse it. The two queries that filter on pointType have a second fault. They open "pointType IN (" and then append the PlatformPoint and Topo integers, but they never close the parenthesis. Even with the right table name those two would still fail. All of this sits inside try blocks, so the errors probably get swallowed or turn into empty results, not a visible crash.

The fix in each query is to use the class's GetTableName(), which returns the TableName constant, and to close the IN list with ")". I could write the table names as string literals here instead. But routing through SqliteMeasureLine and StoredMeasurePoint3 keeps the name in one place. It also avoids repeating the naming mix-up elsewhere, where a method called GetTableName produced a column list. That same confusion in SqlitePsrJob's INSERT is being replaced with an explicit column list, which is probably part of how these call sites drifted. I am keeping SELECT * and not selecting "id, " plus the Columns constant. Columns is private, and the readers presumably expect the table's own order. Whether the table's column order actually matches what FromReader reads still needs a look.

Other details need checking. The free-points query also requires "lineId IS NULL", and the clause that follows it must still read correctly once the parenthesis is closed. The generic loader concatenates typeStr and lineStr. lineStr is visibly " AND lineId IS NULL " in one branch, but I need to confirm typeStr builds a balanced IN list too. The related-points query matches on an exact stored timestamp via TimestampConverter.ToLongDB and excludes the point itself with "pointId!=". That depends on pointId being the key column, which the StoredMeasurePoint3 doc comment suggests. Other callers of GetColumnList across the project deserve a search for the same misuse.

A test should create a job with two measure lines and assert they come back in descending id order. It should store points of PlatformPoint, Topo and some other type, both with and without a lineId. Then it should assert that the type query returns only the first two types, and that the free-point query further drops those with a line. Finally, two points sharing one timestamp should each report the other, and not itself, as related.